The anti-vibration test class carries its own private SQL-execution helper. It duplicates database access that probably lives elsewhere, or it is simply no longer called. The tests should keep one clear way of preparing data and carry no leftover plumbing.

The private `Sql` routine in `AntiVibTests` gets a command from `SQL_CON()` and holds it as a late-bound `Object`. It sets `CommandText`, adds each value as a positional "?" parameter through `AddWithValue`, and runs `ExecuteNonQuery`. Because the command is typed `Object`, the compiler checks nothing about it, and any mistake only shows up when a test runs. Within this class it is probably dead, or it repeats seeding logic that now lives in a shared place. Keeping a second copy invites drift in how the test fixtures are written.

I'll delete the helper outright rather than fix its late binding, since nothing here should need it. Before that, I still need to search the class for remaining `Sql(` calls. Any real caller has to move to the shared data-setup path or a tighter-typed equivalent. The comment above `OpenSheet` and the fixture setup it describes stay as they are. Afterwards the test project must still compile, and the sheet-opening tests must pass unchanged. That shows no fixture quietly depended on this routine.